The compass direction reported for a guild member's position comes out flipped north–south compared with the in-game map. Someone due north on the map is reported as "S". Bearings should match the map, with north meaning +Z, so players can navigate by them.

Right now Compass8 computes Math.Atan2(dx, -dz), which measures clockwise from -Z and so treats -Z as north. East and west come out right, because dx 10 with dz 0 still gives 90 degrees. The z axis is inverted, though: a target at positive dz lands at 180 and is labelled "S". On the map +Z is up, so every north/south reading is backwards, and so is every diagonal's north/south half. The fix is to drop the negation and use Atan2(dx, dz), so 0 degrees is +Z. The rest stays as it is: the shift of negative angles into 0..360 and the bucketing. The comments at the call site and on the method also need to say +Z.

Flipping the labels in the bucket table would also work, but it would leave the angle meaning something different from the map, so correcting the axis is cleaner. Tests should check all eight points, for example dz 10 gives "N", dz -10 gives "S", dx 10 gives "E", and a diagonal like dx 10, dz 10 gives "NE". I also need to check the zero-distance case and any existing tests that encode the old -Z convention, which probably need updating.